The friend list shows the wrong level for the second friend, レン: the label reads "Lv 9" where it should read "Lv 25". Each friend entry's level label should show that friend's real player level, so the list matches the rest of the game's data.

In the friend scene test, user 6 has its friend_state removed and the scene is loaded. The list still shows アオイ and レン, and their level labels read "Lv 18" and "Lv 9". The first is right. The second does not match the level this player should have, which is 25. The friend count, the max of 25 and the notification value of 2 are all fine, so the fault is probably only in where each item gets its level value. It may read a stale or wrong field, or a unit's level instead of the user's own level. I need to trace which field the item reads before I change it.

The fix is to fill levelLabel_ from the friend's user record for every entry, not to adjust this one entry by hand. That keeps the names, counts and the hidden objIDSearch_ as they are. The fake server data may need a matching look, because the home-screen marks also read friend_state. The test should pin the full label sequence, "Lv 18" then "Lv 25", so that either entry going wrong fails it.